Two related crashes happen when creating fittings between connected elements. In the first, one family symbol fails while a temporary instance is placed below the model to read its connectors, and that failure aborts the whole pass over the cached symbols. In the second, no nearest connector is found near the fitting position, and reading the connector direction then throws. The tool should skip a symbol it cannot probe and move on. When a connector is missing, it should create no angled fitting for that pair, and it should not crash in either case.

In the first place, the loop over familyIdToSymbolsCache[faId] places a throwaway FamilyInstance at Z = -200 for each symbol. It reads the connectors and then deletes the instance, and the whole thing is rolled back afterwards. Nothing guards the body, so any exception from NewFamilyInstance, from the connector inspection or from doc.Delete escapes and ends the loop for every remaining symbol. I want to wrap each iteration's body in a try/catch so that one bad symbol is skipped and the rest are still probed. I'm swallowing the exception on purpose, because the work sits inside a transaction that gets rolled back anyway. One caveat is that a throw after placement but before doc.Delete leaves the instance in place until the rollback. That is probably acceptable, but it should be confirmed.

The second place is the fitting code. FindNearestConnector can return null for eleD21 or eleD22. The existing comment even admits that the directions are read before the null checks, so ConnectorDirection gets a null. I plan to compute con1Dr and con2Dr only when their connector is non-null, and to leave them null otherwise. ang12 must not call AngleTo on a null. I'll default it to 0 when either direction is missing, since 0 sits below tyeAngleThreshold and so skips the angled-fitting branch. The later null checks then decline to create anything. I prefer this to an early return because systemElems.Add still runs for both elements, so the later code keeps seeing the same element set. Whether 0 can fall through to some other fitting branch further down still needs a look.

Tests should cover a symbol that throws on placement while the other symbols are still processed. They should also cover an element with no nearby connector, which should give no exception and no angled fitting.